On Linux and other non-Windows desktops, the Help menu items do nothing useful. Website, Donate, Feedback and Overview should each open the page, the mail link or the bundled overview help file in the user's default browser or mail program. They should behave as they already do on Windows, so that help and feedback work on every platform the game runs on.

Today the menu handler passes each target straight to System.Diagnostics.Process.Start: two web addresses, a mailto link, and a path built by concatenating Application.StartupPath with a backslash-separated "\Overview\overview.htm". On Windows the shell resolves URLs and documents to their associated programs. Elsewhere, Process.Start treats the string as an executable to launch, so these calls fail. The overview path is also wrong there, because backslashes are not directory separators.

I want a single small helper that all four menu cases call. It keeps using Process.Start directly when Environment.OSVersion.Platform is Win32NT, and otherwise runs xdg-open with the target as its argument. I quote the target because the feedback mailto subject contains spaces and would otherwise be split into several arguments. For the overview file I switch to Path.Combine with separate segments so the separator suits the platform; Path probably needs a System.IO import at the top of the file, which I should check. Keeping the platform check in one place avoids repeating it in each case. On Windows I want nothing to change. Manual checks on both platforms should confirm that each menu item opens its target, and that the mail subject arrives intact.